Changing an actor's surname has no visible effect once the name has been read. The old surname keeps showing, and the actor list is not told that the full name changed. Both should reflect the new surname right away.

The FirstName getter returns the "FirstName" cache before anything else, and today only surnames resolved from the table are cached. The setter writes field 5 or field 29, in whichever form the record already uses, but never touches that cache. So once the name has been read, the getter keeps returning the old surname. The setter also raises nothing for Name, so a list bound to it does not refresh. The test shows this: the names are read first, then the surnames are set.

I could clear the cache, but then the next read would resolve again. Storing the new value in the cache gives the same text directly. I do that only when field 5 or field 29 exists, because with neither field nothing is stored. I fill the cache before raising Name, so handlers read the new surname. The test should check that names read earlier update for records using either field, and that Name is raised.